A shooting monster that is disabled and then enabled again stays idle and never shoots. It should resume its automatic attacks after re-enabling, as it does when first spawned, because pooled or toggled monsters otherwise stop posing any threat.

OnEnable resets canShoot, _isShooting, hasDead and the bubble, and sets _hasShot to true before it reaches the guard that calls StartCoroutine(AutoShoot(Property.AttackFrequence)). That guard probably checks _hasShot, so forcing the flag first means the coroutine never restarts after a disable. OnDisable clears the flag, but the value is overwritten before it is ever read. So a shooter that comes back from the pool stays idle.

I want the guard to see the flag as OnDisable left it, so OnEnable should set _hasShot to true only after the check. The very first OnEnable runs before Start, and Start probably launches AutoShoot itself. To keep that first enable from starting a second coroutine, the field should start out true, not false. I'll add a comment on the field stating what the flag means. The test should shoot once, then disable the shooter, wait a frame, re-enable it, and expect the Animator to reach the "attack" state again.